When the lookup table grid is validated, every cell is written back with a plain conversion to a number. A cleared cell throws, and a comma decimal separator is not accepted. Rows the user never touched also lose any decimals past what the grid shows. Validation should accept either separator and treat a cleared cell as zero. Untouched cells should keep their stored values exactly.

Right now the validation handler loops over m_objTextItem and assigns Convert.ToSingle(objItem.Height) and Convert.ToSingle(objItem.Flow) to every row of the LookupTable document. That throws on an empty string or a lone sign, and it accepts only the current culture's separators. It also rounds every row to the text the grid displays, so a height of 0.12345 gets truncated even if nobody edited it. I'll compare each cell against the stored value formatted with "F4". If the text still matches, I leave the value alone. Otherwise I parse it with LanguageConversion.NumberSeparatorFloat, which, as the other panels probably use it, accepts either separator and reads an empty or sign-only string as 0. I also need to increment nEntry separately now that the assignments are conditional.

In the test I'll set Flow[0]=2 and Height[1]=0.12345 before populating. Clearing cell [0,2] must then give Flow[0]==0, and Height[1] must survive validation unchanged.